Several status enumerations, including WorkerTaskStatus and OcrResultStatus, carry extra alias members that are just second names for existing values. Code refers to the same status by different names, which makes it harder to read, search and reason about. Each status value should have one name, used consistently everywhere, with runtime behaviour unchanged.

In this repository the finished-result fetch builds its DELETE … OUTPUT DELETED.DATA_XML statement with WorkerTaskStatus.Finished, which is only an alias for Completed. The in-progress branch returns OcrResultStatus.Processing, which is only an alias for InProgress. Other callers use other alias names, Complete and Completed, for the same values, so one status can be found under two names. I want to remove the aliases from the enum definitions and point every caller at the canonical member. The aliases share values with their targets, so the numeric STATUS written into the SQL and the status returned to callers stay exactly the same. That makes this a rename with no behaviour change.

Once the alias members are gone, every use of them stops compiling. So each reference across the solution has to be updated together with the enum change, including the CloudOCR completion check and the worker-task history code. The compiler will catch any I miss. One thing still needs a look: whether any alias name is persisted or serialized as text somewhere. If it is, dropping it would break reading those values back. A test should check that the DELETE still filters on the Completed value and that a row still pending returns InProgress.